The rafter offset-support command no longer builds. The pick-type and box-type enumerations have been cut down to a small shared set, and this command still uses the old, specialised members: a tree-limit pick type, a NURBS selection box, a "rafter up" preview box and a "roof area" surface box. Some of its calls into the tree wrapper also pass arguments by parameter names that probably no longer match. Bring the command in line with the shared types so it compiles again, without changing how rafters are picked, previewed and written back.

Today the command sets up picking in its step setup. It turns on multi-select, shows the rafters through TreeCNC_Roof.ShowRafters, and sets mPickTyp to ePickTypes.eLimitTree. For one of the selection modes it builds a CmdHowSelectOnLine with eBoxTypes.eNurbs. When it computes the offset, it turns each buffered solid into an MBaseObj tagged eRafterUp with material item 0 and adds it to boxCollection as a preview. In surface mode, once a tree ID is current, it highlights the surface with SetBoxElement(eBoxTypes.eRoofArea, ...). None of these members exist in the reduced enums, so the file fails to compile.

The other commands being migrated alongside this one show a consistent mapping by role. Anything that picks bodies now uses ePickTypes.solid, and line or point picking uses lines. The selection feedback a user sees becomes eBoxTypes.box_highlight, running line feedback becomes box_running_line, and a plain displayed solid becomes box. Following that mapping, I use solid for the rafter and surface pick, and box_highlight for both the selection dialog and the highlighted surface. The generated rafter previews become box, because they are results being shown, not a selection.

I could instead put the old names back as aliases in the enums. That would let this file compile untouched, but it would undo the point of the consolidation and leave each command with its own private vocabulary, so I map to the shared members.

One consequence needs checking. The rafter previews used to have their own box type and may have been drawn differently from ordinary boxes, probably in colour. With plain box, they can only be told apart from the selection through the highlight type the selection uses. That seems acceptable, since ClearBoxes runs before the surface highlight is set. Still, it is worth a quick look on screen that previews and selected rafters don't blur together. The filter IDs 10006 and 10007, and the logic around them, stay as they are.

The calls that used named arguments are NODE_AttribSet(..., array: false), BOUGH_InsertNode(..., udZero: true, ...) and the NCTreeStructW(udZero: false) constructor. Their parameter names in the wrapper are probably no longer stable, so I pass the same values positionally. The meaning must stay identical: the offset height and offset type attributes are still stored as non-array values, and the snapshot insert that happens before BOUGH_Replace still uses true for that flag. I need to confirm the argument order so that each boolean lands in the same slot it was named for before. The edit command also moves a NODE_AttribSet third argument from 0 to false, which fits the parameter being a bool.

For verification, the first test is a build. Beyond that, a test should pin down that the command leaves mPickTyp at solid after setup. It should also check that the offset computation adds MBaseObj entries of type box with material item 0, and that surface mode places a box_highlight element for the current tree ID. Finally, it should confirm that after an apply, the rafter nodes still carry OffsetSupportHight and OffsetSupportTyp with value 1 for lotangle and 0 for vertical, and that undo still finds its snapshot nodes.